The behaviour-rule evaluator in BehaviorRules builds its alert list through a small local helper named Al. The name says nothing about what it does, and a reader scanning the run of rule checks has to jump back to the helper's definition to see that each call appends a BehaviorAlert. I'd like the helper renamed so that each rule line reads as plainly adding an alert. Matching, severities, rule titles and descriptions must not change at all. This is a readability cleanup only, meant to make the rule list easier to review and extend.

Today the evaluation method creates a List<BehaviorAlert> and declares a static local function, Al. It takes the list, the ProcessEvent, a Severity, a rule title and a description, and appends a new BehaviorAlert built from those values plus e.Pid and e.Name. Every rule afterwards calls Al. These include Office spawning a shell host, a script host spawning a shell, a browser or reader spawning a shell, a risky start folder, risky PowerShell, a system process name outside System32, explorer.exe in the wrong place, and backup-destruction commands. Each call passes its own severity and message text.

The problem is only naming. "Al" is an unclear two-letter abbreviation. It could suggest "alert", but it doesn't read as a verb, so the most repeated call in the method is also the least self-explanatory. I'll rename it to Add, because what it does is append to the list, and every call already passes the list as its first argument. With that name, "Add(alerts, e, Severity.High, …)" reads naturally.

I considered a few alternatives. I could remove the helper and inline alerts.Add(new BehaviorAlert(...)) at each site. That repeats e.Pid and e.Name eight times and makes the lines longer. I could turn the helper into a capturing lambda over alerts and e, which would shorten the calls. But that changes the function's shape and gives up the static local, which cannot accidentally capture state. A straight rename keeps the signature, keeps it static, and changes nothing at runtime. One possible concern is that Add shadows List.Add. It doesn't, because the call sites use the unqualified local function while the body calls a.Add on the list, which is member access. The compiler resolves the two separately.

Everything else stays byte-for-byte the same. That covers the conditions, including the operator-precedence shape of the bcdedit check and the "is cmd or powershell or pwsh" pattern. It also covers the severities and the interpolated descriptions. I shouldn't touch those while renaming, even where the precedence looks worth a second look, because that would mix a behaviour change into a cosmetic one. Since the helper is a local function, nothing outside this method can reference it, so no other file needs updating. Every call site is in this method and all of them need to be renamed together, or the build breaks.

No new test is needed for a rename. The existing rule tests, if any, should still pass unchanged. That would confirm that each trigger still yields one alert with the same Severity, rule title, description, pid and name. If coverage is thin, a useful check is that an Office parent launching powershell yields the High "Office spawned a command/script host" alert with the expected pid and name.